SaturationGathererWrapper carries its own copy of the value, count and minimum/maximum storage, the combine logic and the range widening that CountMetricGathererWrapper already has. Saturation should reuse the counting gatherer's behaviour, so the two cannot drift apart.

Today CountMetricGathererWrapper is closed to derivation. Its constructor is private, fValue and fCount are private, and so is widenMinMax. That is why the saturation gatherer duplicates all of it. I want SaturationGathererWrapper to extend the counting gatherer. Its level setters need to write fValue and fCount and widen the range, so I open exactly those members and the constructor to subclasses. fMinimum and fMaximum stay private, since a subclass can reach them through widenMinMax and resetMinMax. Pulling a new common base out of both classes would also work, but it means more churn than relaxing a few modifiers.

SaturationGathererWrapper still overrides getSharedElementInstance so that combined instances keep their type. Its static getFactory has to hide the inherited one with new. I still need to check that the counting gatherer's resetMinMax sets both bounds to fValue. I also need to check that its specificCombine adds value and count, then widens by the offered minimum, the offered maximum and the new value, the way the saturation copy did. A test should pin down saturation combining, the level surviving a reset with min and max equal to it, and the instance type.